When a grid (stramien) is written into the object model, the start point coordinates go into the "vanx", "vany" and "vanz" properties, which are declared as integers. Right now they are assigned straight from the point's values. The stored values should match the declared integer type, so reading them back stays consistent.

The writer gets each start-point property through DhStramienDb.ZekerItem with eItemWaardeType.DhInt and assigns mVan.x, mVan.y and mVan.z directly to Waarde. Then it marks the property DhGewijzigd. mVan is probably a DhGePunt with double components, so Waarde ends up holding a double under a property declared as DhInt. Whatever later reads or persists these properties as integers may then misbehave. I could change the declared type to a floating-point kind, but that would change the stored model format. The "normaal" property right below also uses DhInt, so an explicit (int) cast fits the existing schema better.

The cast truncates toward zero, so any fractional part of a coordinate is lost. For grid positions in millimetres that is probably acceptable, but a coordinate like 1000.7 would be stored as 1000. I should check that this is fine for the callers. The same assignment pattern appears in another file, and it needs the same cast. A test should write a grid whose start point has non-integer coordinates into a model. It should check that the three properties hold integer values and that reading them back gives the truncated coordinates.